Each host-driven scene test class (MapSceneTests, HostTests, StoreSceneTests, GameSceneTests) repeats the same clean-start setup: deleting the save, clearing settings, resetting the engine afterwards. Each also carries its own copies of the boot, command and saved-state helpers. These copies can drift apart. The classes should share one setup and one set of helpers, and behaviour should stay the same.

Today MapSceneTests joins the "EngineLoop" collection itself and implements IDisposable. Its constructor deletes SaveManager.GamePath and calls PlayerPrefs.DeleteAll, and Dispose calls Program.Reset. It also has a private static Do that asserts Program.Command returns null and then runs Program.RunUntilIdle. HostTests, StoreSceneTests and GameSceneTests copy this almost word for word, along with Boot and Saved. I'll move all of it into an abstract base class that holds the collection attribute, the constructor, a virtual Dispose and protected static Boot, Do and Saved. MapSceneTests then derives from it and drops its own copies. I chose a base class over a shared helper class because the collection membership and the setup/teardown also have to be shared, not only the static calls.

Store and Game tests redirect the console, so they need Dispose to be overridable. They call base.Dispose after restoring Console.Out. GameSceneTests must keep its log assertion after that call. Map keeps the rest of its own helpers, such as SavedState. The existing tests should pass unchanged, and that is the check.